In the item template, the spot that should display how many times an entry has been viewed shows its comment count instead. Views and comments therefore always look identical. The view figure should show the entry's real view count so readers get accurate numbers.

The data-binding routine for this templated control fills bound slots by calling SetDataBoundString with values from Eval. Slots 10 and 12 bind UUID, and slot 11 binds CommentCount. Slot 13 also evaluates CommentCount. That is a copy-paste slip: the slot meant for views repeats the comment number, so both counters always match. The fix is to have slot 13 evaluate "ViewCount". I am keeping the same Convert.ToString call with CurrentCulture so it formats the same way as its neighbours.

This code is generated from markup, so the real source is probably the matching Eval expression in the page or control markup. I still need to check that file and correct it there as well, or the generated code will bring the error back. I should also confirm the bound data item actually has a ViewCount property, because Eval fails at runtime if it doesn't. A test should render an item whose view count differs from its comment count and check that each figure appears in its own place.